When the launcher first runs under its new name, Lantern Engine.exe, it repoints shortcuts that still target Bloodborne Launcher.exe and then deletes that old file. It deletes the file even when some shortcut could not be saved, for example because the .lnk is read-only or locked. That shortcut still points at Bloodborne Launcher.exe, which no longer exists, so clicking it does nothing and the user loses a way to start the game. The old file should stay until every shortcut points at the new name, and the cleanup should be tried again on a later start.

Under the new name, the cleanup builds a list of steps. If `Shortcuts.Pointing(old)` finds links, the first step calls `Shortcuts.Retarget(links, renamed)`. The next step always calls `Retry(() => File.Delete(old), 40)`. `Retarget` returns nothing. Each shortcut is saved inside a try with an empty catch, and the method also returns quietly when `Shell()` gives null. So a failed save can't reach the caller, and the delete runs anyway. That is the bug: a shortcut we failed to fix is left pointing at a file we then remove.

My plan is to have `Retarget` return a bool. It returns false when the shell object is unavailable, and false when any save throws, which I track in a flag set in the catch. It returns true only when every link was saved. The step closure records a captured `kept` flag, and the delete step skips `File.Delete` while `kept` is set. Keeping the old file costs nothing. It is a forwarder or an old launcher, and under the old name it copies itself forward only if Lantern Engine.exe is missing, smaller than a full launcher, or older, and then starts it. So the stale shortcut keeps working, and the next start under the new name runs `Pointing` again and retries. I prefer this to a per-link delete or a separate retry list, because the file on disk already marks the unfinished work.

Edge cases follow. With no links, `kept` stays false and the delete runs as before. If `Shell()` returns null while links exist, we also keep the file, which seems correct. The steps run in order, so `kept` is set before the delete step reads it. The class summary should say the delete waits until all shortcuts point at the new file. A test should lock or make read-only one .lnk and assert that the old exe survives. It should also assert that a fully successful retarget still removes the old file.